The configuration form code is hard to read because many names say the wrong thing. A flag called `match` is true when the text differs from the cached value. A cached module configuration is held in a variable called `control`. A command code is called an "address". Method names are misspelled ("TONDELAYE", "POlarity", "Supress"), and handlers still say "Master" where the UI now says host or U0. I want these names to describe what they actually hold or do, consistently across the form and its designer files, so that maintainers stop misreading the logic. Runtime behaviour must stay exactly the same.

The method that writes changed settings loads either `CmdCtrl.Modules[intPage]` or `CmdCtrl.AllDevices` into a local `ModuleConfiguration` named `control`. It then compares each cached field, such as TON_DELAY, BCM_EN_POLARITY, the OT, VIN and IIN limits, DISABLE_FAULT, VOUT_COMMAND, MFR_CONSTANT_CURRENT and OPERATION, against the panel's hex text, and sends a command only when the two differ. In a WinForms form, `control` reads like a UI control, not a snapshot of the device's last known settings. I'll rename it `cachedConfig` and change the summary comment to match. The comparisons, the DCMA exclusions, the 200 ms sleeps and the OPERATION update after a successful disable all stay as they are.

The TON_DELAY checker is the worst case. `match` is set to true when the hex box differs from the cached value, and then the box turns MOD_COLOR. The old comment even has to explain the inversion. I'll rename the flag `isModified`, rename `deviceVal` to `hex` (it is panel text, not the device value), and drop the stray "E" from `CheckCfgTONDELAYEHex`. The new name `CheckCfgTON_DELAYHex` uses the command name directly, so it lines up with `CheckCfgBCM_EN_POLARITYHex` in the sibling file. That file's checker uses `_onModule` for the same meaning, so it becomes `isModified` too. I considered just fixing the typo, but tying each checker to the command name makes the family of checkers easy to find and pair with their fields.

The smaller renames follow the same rule. `UpdateBCMENPOlarity` has a capitalisation slip. In `ShowCommandHintEvent`, `hexAddress` actually holds the command code from `CommandDictionary.GetCommand`, so it becomes `hexCode`. `myHaackFormatting` holds the formatted hint body, so it becomes `hintText`. `lblMonitorMasterHeader_Paint` draws using `lblMonitorU0Header`, so I'll name it after that label. Elsewhere, `bCommand_NotSupported` only gates the save-configuration button, `DisableFormControlsOnDevice` actually chooses which panels to show, and `UpdateDisableFaultHex` builds and returns the fault word. Each gets a name that says that.

Event handlers need the most care, because the designer files wire them up by name. I need to update `SupressNonHexKey` to `SuppressNonHexKey` on every hex text box's KeyDown, and `cmbMasterAddresses_SelectedIndexChanged` to `cmbHostAddresses_SelectedIndexChanged` on `cmbHostAddresses`. The Paint hookup for the renamed label handler probably lives in a designer file too, and every label that shares it still needs a look. A missed reference there fails to compile, which is acceptable. A handler that compiles but is silently no longer attached would be worse, so I'll search for each old name across the project rather than rely on the compiler alone.

Edge cases are few because no logic changes. I won't touch the index 255 branch for all devices, page 0 handling, the byte reversal before sending, or the `PadLeft(4, '0')` padding of limits. The comments that describe them stay accurate. The one subtlety is the comment in the TON_DELAY checker, which I'll rewrite around `isModified` so it no longer explains an inverted meaning.

For verification, the project must build with no leftover references to the old names. The designer must still open the forms. Typing a non-hex key into any limit box must still be suppressed. Changing a value must still turn the box MOD_COLOR and reverting it must turn it white, for a single module and for all devices. Hovering a command must still show the "XXh" hint title. The host address combo must still react to selection. A test that drives the write path with an unchanged panel should see no commands sent.